Several identifiers say something other than what they mean. A method named "HaveNextLabel" actually checks whether a next factory level is left to open. A record-presence flag is called "falseFlag", and random message indexes are called "iconIndex". Rename these so the code reads truthfully, with behaviour unchanged.

In the equipment view, the entry button's state depends on two checks on UserFactoryConst: CanNextLebelOpen and HaveNextLabel. HaveNextLabel compares the record's nextOpenEquipmentLevel against the master's max factory level, so it is about levels, not labels. I am renaming it HaveNextLevel. That means updating its declaration and this call site, and probably searching the project for any other callers, which need the same edit or the build breaks. I am leaving the "Lebel" spellings (CanNextLebelOpen, GetMaxFactoryLebel) alone for now, to keep the change limited to the misleading names.

Alongside that, RecordService's falseFlag becomes hasRecord, because its value is true when a stored record exists. The two Random.Range results in LabelUtils become labelIndex, since they pick message text, not icons. Every change is a pure rename. The conditions, the Random.Range bounds and the switch cases stay as they are, so no behaviour should move. A successful compile plus the existing behaviour of the entry button is the main thing to confirm.